The small Evteno gameplay scripts (preloader, goal, ball, bullet, fan, spinning obstacle, pickup, achievement tracker) are hard to read and maintain. They import VoxelBusters and System namespaces they never use, and they fully qualify every Unity type, writing UnityEngine.Debug, UnityEngine.Time, UnityEngine.GameObject and so on. Some locals also have inconsistent names. The scripts should read like ordinary Unity code with a plain Unity import, and their behaviour must stay exactly the same: the same timings, thresholds, messages and lookups.

The preloader starts loading level 1 asynchronously in Start and logs "Loading complete" once the operation finishes. Every frame it adds deltaTime to loadingTimer and fetches the LoadingText UILabel through the "NGUI"-tagged object and its Loading child. It then walks a chain of independent if blocks at 1, 2, 3, 4 and 5 seconds. Because each later threshold overwrites the text set by an earlier one, only the highest threshold reached takes effect. Nothing here uses VoxelBusters, System.Collections.Generic or CompilerServices. Only System.Collections is needed, for IEnumerator, and UnityEngine is needed for everything else.

My plan is to replace the unused imports with using UnityEngine and drop the UnityEngine. prefixes. I will yield the LoadLevelAsync result directly, since the async local is used for nothing else. I will also rename LoadingLabel to loadingLabel so it follows local naming. I am deliberately not rewriting the threshold chain into else-if branches or caching the label lookup. Either change would alter the semantics or the failure behaviour, and this work is a cleanup only. The per-frame lookup still throws if the tag or either child is missing, and below 1 second the label still keeps its scene text.

The same treatment applies to the sibling scripts. In the ball script the collision parameter thecollision becomes collision. In the bullet script the UnityEngine.Object.Destroy and Instantiate calls become the inherited MonoBehaviour versions. One risk to check is that no project type named Debug, Time, Collider or GameObject shadows the Unity names once the qualification is gone. The remaining changed files still need a look for the same concern. A test should confirm that the label reads "Loading Obstacles" at 3.4 seconds and "Final Loading" from 5 seconds on, and that level 1 still loads.